Deleting units with Backspace misbehaves in two ways. If nothing is selected, the key still raises a destroy event and tries to remove a unit that doesn't exist. After a deletion, the selection and the selected-unit panel still point at the destroyed unit. Separately, a new unit can get a name another unit already has once a numbered unit is removed. Unit names should stay unique.

When no UI element has focus, DestroySelectedUnit acts on Backspace without checking selectedUnit. With no selection it calls GameEventManager.OnUnitDestroyed, RemoveUnit and Destroy on null. After a real deletion, selectedUnit still holds the destroyed object, so the views keep showing it. I'll require a non-null selectedUnit. After destroying, I'll set selectedUnit to null and call DeclareSelectedUnit so listeners get a null unit and clear. The selected-unit name text should go blank. A test should check that GetSelectedUnit is null and that the name label is cleared after Backspace.

The naming loop counts existing units whose name contains token.name, and the number comes from that count. After Goblin 2 is removed from Goblin, Goblin 2 and Goblin 3, the count is based only on the units left. So the next number probably repeats one still in use, and Goblin 3 appears twice. The substring match also counts any unit whose name merely includes the token name. Counting more exactly would not fix the gap left by a removed unit. Instead I'll search for a free name. Starting from the current value of sumOfSameTokensPresent, I build the candidate name: the plain name when the number is at most 1, otherwise the name plus the number. I increment while an existing unit has exactly that name. A freed number gets reused, so a test should place three goblins, delete Goblin 2, place another, and expect Goblin, Goblin 3, Goblin 2. The comment in Update also needs a small wording update.